This code-factory source no longer builds against the compiler's current enums. It still uses old member names: InstructionTypes.EXPR and KEYWORD, SymbolTypes.Symbol, VariableDeclaration, Dereference and InlineFunctionReference, OperatorTypes.LambdaExpression and Assignment, VisitingStrategy.TopDown, QValue.Types.Int32, FunctionTypes.KERNEL and PlatformTargets.All. The neighbouring function transforms and the compiler context are being moved to the same current names (II_EXPRESSION, HostFunction, KernelFunction, QVT_* and so on). This file has to follow so the whole compiler builds again, and its variable substitution, lambda inlining and reference enumeration must behave as they did before.

This file matches on instruction types, symbol types and operator types throughout. Examples are the loops over Range that look for expression instructions, the substitution visitor that rewrites variables, declarations and lambda expressions, IsValidLHS, the variable-reference and function-call enumerators, EnumKeywordInstructions, IsVariableAssignment, BeginLog, IsSingleExpression, and the setup of the "$global$" FunctionDescriptor. Every one of these names the old enum members. The enums themselves now use the II_*, OP_*, QVT_* spellings and names such as VariableDecl, Referencer and KernelFunction. The other transforms are being switched over at the same time, so this file is now the part that fails to compile.

Most of the work is a one-to-one rename: EXPR becomes II_EXPRESSION, KEYWORD becomes II_KEYWORD, LambdaExpression becomes OP_LAMBDADEFSTART, Assignment becomes OP_ASSIGN, VariableDeclaration becomes VariableDecl, and KERNEL becomes KernelFunction. I prefer this to adding alias members to the enums. Aliases would hide the split between old and new naming, and the sibling files are already being moved to the real names, so the codebase should use one vocabulary.

A few mappings are not one-to-one and need care. SymbolTypes.Symbol has no counterpart. Bare names now arrive as Variable or Function, so I drop the Symbol labels wherever they were stacked with Function. In IsValidLHS the Symbol term becomes a second Variable check, which is redundant but harmless. Both Dereference and InlineFunctionReference map to Referencer. In the reference and call enumerators that means a Referencer node is checked through children[0], either against the variable name or as the static function name. I need to make sure no single switch ends up with Referencer twice. In the substitution visitor, the dereference-guard block that used to sit under the Symbol label now follows a break with no label of its own. That block still needs a look to decide whether its logic belongs under Variable.

Some renames may change meaning, not just spelling. VisitingStrategy.TopDown becomes ParentFirst, and I assume both mean a parent is visited before its children. EnumFunctionCalls keeps that as its default. For local integer constants the folded QTypeInfo now uses QVT_SCALAR instead of Int32, so such constants take the scalar type, and code that later inspects the constant's type probably needs checking. BeginLog now passes PlatformTargets.Default instead of All. Whether Default covers the same targets for the transform logger is something I have to confirm in the enum.

Other parts of the change have to land together. This includes the loop-serialization transform (II_JUMP_FALSE, HostFunction, CompilerMessage.Types.Information), the compiler context (QVT_STRING, QVT_CELLMATRIX, QVT_TYPEINFO, and the static using of InstructionNodes), and the transform that used to switch on FUNCTION_CALL and ASSIGNMENT and now switches on II_EXPRESSION. Any remaining files with the old names have to move at the same time, or the build stays broken.

Beyond a clean compile, the tests should cover several behaviours. A lambda bound to a name must still be inlined at its call site. A variable declaration on the left of an assignment must be substituted only when substituteDefAssignLhs allows it. Enumerating references to a variable must still report Referencer and ArrayIndexer nodes whose base matches. A function referenced through a Referencer node must still be found by EnumFunctionCalls. A folded local integer constant should get the scalar type. Code attributes and keyword instructions should still be found, and IsSingleExpression should hold for a range with a single expression instruction.